The configuration class's property getters are hard to read and review. Every typed getter and the path-resolution step use throwaway names like text, text2, text3, @string and string2, and every lookup is wrapped in redundant casts to Hashtable and object. Error messages are built into temporaries that exist only to be thrown. I want these methods to read plainly, with names that say what each value is, while behaving exactly as now. Lookups, missing-key and bad-number ConfigException messages, boolean parsing and the resolved key-file paths must all stay the same.

The getters getIntProperty, getLongProperty, getStringProperty and getBooleanProperty all follow one shape. Each fetches the raw entry with ((Hashtable)this.properties).get((object)key) into a local called text. If that is null, it builds "参数[" + key + "]未配置" into text2 and throws ConfigException. Otherwise it parses text, or returns it. The numeric getters catch NumberFormatException and throw a ConfigException whose message is built into text3 and reads "参数[" + key + "]数字格式不正确". The path-resolution method reads the private and public key locations into @string and string2, concatenates each onto SdkUtil.getSdkConfigFolderPath(), and writes the results back under the USER_PRIKEY_LOC and SYS_PUBKEY_LOC keys. reLoadProp and getProperty use the same Hashtable cast.

None of this is a bug. The code is just noisy. The casts add nothing, since properties is probably a java.util.Properties, given that setProperty is called on it, and that class already inherits get and put from Hashtable. The names text2 and text3 hide the fact that they are only exception messages. @string and string2 say nothing about key locations versus resolved paths. This refactor renames the fetched entry to value and inlines each message straight into the ConfigException constructor. It also names the path pieces privateKeyLoc, privateKeyPath, publicKeyLoc and publicKeyPath, and calls get and put directly on properties.

The code suggests two other ways to go. One is to switch to properties.getProperty(key), which looks more natural. But getProperty also consults any defaults table and returns only String values, while get does neither. Even if nothing sets defaults today, I keep get so the semantics cannot drift. The other is to pull the repeated missing-key check into a shared helper. That would be tidier, but it changes structure as well as names, and I want this to stay a rename-and-inline that is trivially checkable against current behaviour. So I leave the four getters parallel.

I need to keep the edge cases intact. A missing key must still throw rather than return a default, and an empty string must still count as present. For int and long, it must then fail parsing and become the format ConfigException. Integer.parseInt still rejects surrounding spaces, so " 20000" must remain an error while "20000" gives 20000. Out-of-range longs must still turn into ConfigException. Boolean.valueOf must still give true only for "true" in any letter case, with "yes" or "1" silently giving false. getProperty must still return null for a missing key instead of throwing. Once the cast is gone I should check that properties.get(key) with a string argument still binds to the same get(Object). It should, but the build will confirm it.

The same cleanup is going through the neighbouring code. The invoker's return-code reader gets returnCode and value in place of num and obj, and inlined InvokerException messages. The key-loading code drops its (object) casts on logger calls. The request builder renames array, map and map2 to keyParts, parentMap and currentMap. ConfigPramName renames its _string field to key. Those keep the whole package consistent, and none of them should change behaviour either.

Tests should pin down the observable contract rather than the names. A missing key on each typed getter should throw ConfigException with exactly "参数[key]未配置". "20000" should parse and " 20000" should throw "参数[key]数字格式不正确", and a value beyond the long range should do the same for getLongProperty. getBooleanProperty should return true for "TRUE" and false for "yes". getProperty should return null on a missing key. A value set through reLoadProp should be read back unchanged. After path resolution, the USER_PRIKEY_LOC and SYS_PUBKEY_LOC entries should equal the config folder path concatenated with the original relative values.